When a tilt-shift render is cancelled while the blur pass is running, the cancel does not take effect promptly. The operation seems to keep going until the current parallel pass has finished instead of stopping. Pressing Cancel should end the wait for the render immediately. Any rows still being computed should wind down on their own shortly after, without holding up the UI or the save path. The blur must still use all cores, produce exactly the same pixels as now, and keep reporting line-by-line progress.

Today the per-row blur runs inside Parallel.For over 0..H. Each iteration first checks whether the calling thread is in AbortRequested, Aborted or Stopped, and calls state.Stop() if so. Otherwise it computes every pixel of row y from the summed-area tables through the bokeh kernel boxes and bumps f.int_CurrentLine. Cancel works by aborting that calling thread. The caller is not just waiting, though: Parallel.For also runs iterations on it and blocks inside the library until every started iteration has completed. The abort therefore lands inside Parallel.For's own machinery. It probably surfaces only after the other iterations drain, or comes back wrapped, so the cancel lags. The per-iteration check also only helps iterations that have not started yet.

I want the calling thread to do nothing but wait, in a wait that an abort breaks immediately. Thread.Join fits that. So I'll start Environment.ProcessorCount dedicated threads that all run one delegate. Each thread claims rows with Interlocked.Increment on a shared counter that starts at -1, so the first claim is row 0. A thread keeps claiming until the counter reaches H or the caller's ThreadState shows an abort. The caller joins each worker in turn. If it is aborted during a Join, the exception is raised right there. Workers finish at most the row they are on and then see the caller's state and exit. I mark them IsBackground so a stray worker never keeps the process alive.

I'm not moving to a CancellationToken. Cancel is built around aborting this thread, and threading a token through would mean changing that path and everything that calls into it. Checking the caller's ThreadState per row keeps today's signal as it is. I also prefer plain threads over queueing work to the pool. That way the cancel path depends on nothing but Join, and a burst of long rows doesn't occupy pool threads that other code may want. Once Parallel.For is gone, the System.Threading.Tasks using is no longer needed.

Some edge cases. With H of 0, every worker's first claim fails and they exit at once. With one processor there is a single worker, which behaves like a serial loop. The counter can overshoot H by one less than the number of workers, which does no harm. Each row is written by exactly one thread into its own slice of dst, so no locking is needed on the output. f.int_CurrentLine is still incremented once per finished row. KernelFor and BlurRadius were already called concurrently under Parallel.For, so their thread-safety assumptions don't change, though the kernel cache in KernelFor still needs a look. One difference to keep in mind: an exception thrown in a raw worker thread goes unhandled and would take down the process, where Parallel.For would have gathered it. The body should not throw on any valid input, and I'll check that the index arithmetic into sum and src stays in bounds at the image edges.

After an abort, a worker may still write its last row into dst. That's harmless, because the aborted caller never builds the output bitmap from it.

Tests should pin down that the rendered result does not change. A multi-core render should match what the loop produced before, and the save path should still write correctly sized files with the JPEG quality applied and clear boolMainMethodRunning_save afterwards. That last point matters because the saving tests run the render synchronously on the test thread. Progress should end at H. A cancel test would abort the rendering thread partway through and assert that it finishes quickly, without waiting for the whole image.